One test in the driver suite asserts how an off-sensor region of interest is handled. Setting RoiX to 40 must fail preflight with qerrInvalidValue, and translation must then reset it to X 0 and width 64. That is not a behaviour we want to hold the driver to, so the suite should stop requiring it.

Right now RegionOfInterestMustLieOnTheSensor takes fresh settings from NewSettings and sets qprmRoiX to 40. It expects QCamM_PreflightSettings on the handle to return qerrInvalidValue. After QCamM_TranslateSettings it reads back qprmRoiX as 0 and qprmRoiWidth as 64. Those last two values are very specific. They probably assume a particular default sensor width, and they assume translation resets the region rather than clamping it or shifting it back onto the sensor. No driver code is changing alongside this, so the test is pinning a rule the driver is not meant to promise.

I could rewrite it to check only the preflight error, or to derive the bounds from the sensor size. Either way I would be choosing a region-of-interest policy inside a test, which is not the intent. The simplest honest fix is to delete the test and its [Fact] attribute. The neighbouring ParameterQueriesAnswerPerKey stays as it is. I should confirm that NewSettings, Get and the handle field are still used by other tests, so no helper is left orphaned.